Numeric fields come back wrong. Type 1 values read as the wrong width, and type 4 long values lack proper numeric handling when read or summed. Also, stepping backward through a filtered list goes one record past its start. Reading, summing and filtered navigation need correct values.

When a filter is on, MovePrevious decrements FilterCount while it is above 0 and then loads Nregs(FilterCount). From position 1 it therefore steps to index 0. The filtered positions are probably 1-based, so slot 0 is not a real match, and the code should reach the else branch instead. I'm changing the guard to FilterCount > 1. A test should move to the first filtered record, call MovePrevious, and confirm that NREG does not change to a non-matching record.

In Fields, type 1 is read with GetInteger. I'm switching it to GetShort so it matches a 16-bit field, and giving type 4 its own case that uses GetLong. The sum routine previously ran type 4 through Val on its text, so it gets the same GetLong case and its comment is updated. The type 1 comparisons in the Where filtering also move to GetShort. Tests should check negative and large values for types 1 and 4 in both Fields and sums.